The settings dialog, the remote service context and the default settings (015) all read proxy, remote-portal, EffiLink, FSE token, certificate-path and connect-URI settings. Today there is no typed setting name for any of these. Callers either cannot look them up through the settings service or have to pass raw strings. Each of these settings needs a well-known name so that every reader and writer uses the same key consistently.

SettingName is a struct that wraps a string and is equatable with both SettingName and string. It exposes well-known names as static get-only properties, such as ShowHintsInConsistencyCheck. The proxy fields (use, address, port, requires authentication, user name, password), the EffiLink password, the remote portal email and password, the FSE token, the CBS and IE certificate paths, and the FSE and remote services connect URIs have no entries yet. Consumers therefore cannot ask ISettings for them by typed name.

I am adding them in the existing style, one static property per name. Each string matches the property name exactly, including the underscore in Fse_ConnectUri and RemoteServices_ConnectUri, because the defaults and any persisted files probably key on those strings. A short comment records who reads them. I could let callers build ad hoc names from strings, but that spreads literals around and risks spelling drift. The lookup through Get, and the new level-restricted Get, probably still need a look to confirm they resolve unknown-to-default names sensibly. I also still need to check that the default settings actually carry these keys. A test should resolve ISettings, write a user value for one of the new names, and check that Get returns it by its typed name.